Attaching a file to a document misbehaves in several ways. Every upload gets the same all-zero content ID. A document with a newly added attachment is recorded as checked out rather than checked in. Task history asks for reply data under the wrong field name. When history loading fails, for example with no server, the error does not show in the history list's error group. These should all work as intended.

In the upload path, contentID is made with new Guid(), which is always the empty GUID. Every upload therefore sends the same strContentID, so uploads can't be told apart and probably collide. Guid.NewGuid() gives each upload its own ID. In the branch that sets AddedAttachedFiles, DocumentStatus is set to CHECKED_OUT. Once the attachment is uploaded the document should read CHECKED_IN, so I'm changing that constant. In the history query the fields array asks for "replies", but the other names suggest the task history field is "replyText". I still need to check that against the service's field names.

The catch block in the history method adds a dictionary keyed "Error". The new UI test selects a node with no server and expects history.Groups["ErrorGroup"] to appear, with every item in it. That implies the consumer looks for a different key, and "err" is what it probably reads. I should confirm this by looking at the view code rather than adding a second key. The test should pin down the failure path: select a DocumentInfo node while logon has been refused, then assert the ErrorGroup exists, Items is not empty, and every item belongs to that group. The GUID and status fixes would need their own checks against the upload data.